Reports generated from templates that real users make in Excel come out broken in two ways. If a template gives one width to a range of columns, the sub-table columns lose that width, or the saved sheet holds overlapping and unsorted column ranges that Excel complains about. If a template sheet contains a drawing and the report uses page breaks, the row breaks land in a position the schema does not allow, so the file is invalid. Reports should keep the template's column widths and stay schema-valid in both cases, so that Excel opens them cleanly.

There are two code paths to fix. When a template cell is read, its column definition is found by comparing `column.Max.InnerText` with the cell's column number. That works only when a `Column` covers exactly one column, or when the cell happens to sit at the right edge of a range. When a sub-table writes its column, `m_Column` is simply appended to the `Columns` element. Any existing range that already covers those indices stays in place, so the result overlaps and may also be out of order. The page-break path calls `AppendChild(rowBreaks)` on the worksheet. That puts `RowBreaks` at the end, after a `Drawing`, which the schema forbids.

For the lookup, I match on `Min <= index <= Max` rather than on `Max`. For the write, I considered rewriting the whole `Columns` element into one normalised list. Editing in place is smaller and leaves untouched ranges as they are. Each range that intersects the new column is trimmed: its part on the left keeps its `Max` clipped, its part on the right becomes a clone starting at `m_Column.Max + 1`, and a range fully covered is removed. A range that spans the new column on both sides needs both the clone and the clip. The new column then goes before the first range whose `Min` is past its `Max`, or at the end if there is none. For row breaks, `AddChild` lets the SDK place the element in schema order instead of my hard-coding a sibling to insert before.

The tests need to build templates with things the template writer does not produce, such as `Columns` and drawings. I therefore need a test helper that opens a written template and lets a callback change one named worksheet part in place.

The first test puts `#1Name` at A4 and the sub-table key `#1#Pin` at C4. The template gets a 3–4 range at width 30 and a single column 8 at width 12, and three sub-table rows are written. It should check two things: that all column ranges in the output are strictly sorted and disjoint, and that columns 3, 4 and 5 resolve to width 30 while column 8 still has 12. Column 4 and column 8 prove that the split keeps the untouched parts. Column 5 is probably reached by the sub-table spreading past the template range. I look each index up through the single range that contains it, so the assertion does not depend on how the ranges are split.

The second test adds an empty `DrawingsPart` with a `Drawing` reference to the sheet and writes a second row with `PageBreak` set. The `OpenXmlValidator` must then report no errors, and the first `Break` under `RowBreaks` must have Id 2, so the break is still recorded at the right row.